The command classes call and override base members with unreadable hashed names: the locked-state setter and the description-text override. These members need clear, meaningful names so readers can tell what each command configures and returns, and so new commands are easier to write.

In DigitLabelScene the constructor assigns label and tooltip from ResourceStrings.GetString(1582490197). It then calls __n58e0553f635037be4d8081c3(true) and sets ShowOnToolbar. The class also overrides __n2f613f4dfeabb1b45565e8fc to return that same string. Those names say nothing about what they do. From how they are used, the first marks the command locked, so I am naming it IsLocked. The second supplies a description, so it becomes GetDescriptionText. Only the names change, not behaviour.

An override must match the base member's name exactly. So the rename has to happen in CommandBase and in every derived command at the same time, not class by class. That includes CommandBase2 and CommandBase3 users and calls made through base. I'll rely on the compiler to flag any override I miss. Reflection or string-based lookups would not be caught that way, so those still need a check. A test should confirm that GetDescriptionText still returns the same resource string for each command.